Fight scenes are hard to test because whether a criminal fights depends on random aggression rolls, and some criminals never join a fight at all. Testers want the `alwaysfight` console command to make every criminal start or join a fight whenever possible.

Today a criminal decides on the first approach in `resolve`. It starts a fight only when `aggression > Random.value`, and after that first roll `approached` stays true. When some other element starts a fight, `notifyFightStarts` moves the criminal to `STATE_FIGHTING` only if `aggression > 0`. A forced mode therefore has to bypass both checks. If it bypasses only the first, the fight starts, but a non-aggressive partner on the same scene stays out of it. I read a global `Preferences.alwaysFight` switch instead of pushing each criminal's aggression up. The switch needs no per-criminal mutation, it also covers criminals created after it is toggled, and turning it off restores the random behaviour untouched.

The console side also needs an `alwaysfight` command that toggles the preference and replies "AlwaysFight is True". The first-approach rule stays as it is: a criminal already approached is not re-rolled. A test should add a second criminal to a `rep_beating` scene and send police. It should check that `fightOnGoing` becomes true, that both criminals end in `STATE_FIGHTING`, and it should reset the flag in a finally block so other tests are unaffected.